Rolling back the collection migration drops every table it created except the key table, so the KeyTable stays behind in the database. Down should fully undo Up, removing the key table too, so a rollback leaves a clean schema that can be migrated again.

Right now Up creates the key table first through AddKeyTable("KeyTable"), then Tag, Mint, Grade and Contact, and then Asset, which has foreign key columns pointing at those four. Down drops foreign key columns first, then the child tables, then the parents, ending with Tag. It never touches KeyTable, and the comment in Up even records that the key table is the one object Down leaves in place. So a rollback isn't symmetric. A later Up will probably fail or behave oddly because the table already exists.

The simplest fix is to call DropTable("KeyTable") as the last step of Down. Up creates it first, and dropping it last keeps the reverse-order rule, so nothing else that Down drops can still depend on it. I'll also update both comments so they no longer claim the key table survives. A test should run Up, then Down, and assert that no table remains, KeyTable included. It should also check that Up can run again cleanly after Down.